When a request fails and the error dialog's Retry is tapped, the request is sent again, but the screen that made the request never learns the result. A gacha draw or a medal item purchase that succeeds on retry shows no result, the shop's maintenance check does not continue to the age check, and gacha info that fails when the scene opens stays unloaded. The Maintenance dialog also stays open after its retry. Retrying should finish the original request exactly as a first-time success would. A retry that fails again should leave one fresh dialog open.

Today SendRequest sends once, handles the reply, and on failure opens the error dialog through OpenErrorDailog. It then falls through to Destroy(gameObject) right away. The coroutine the caller is waiting on has already ended by the time the user sees the dialog. The dialog's clickRetry points at Resend, which creates a second RequestController with the same api and parameters and starts its own SendRequest. That second coroutine belongs to nobody. When it succeeds it updates the player id or master data as usual, but the caller has already moved on, so nothing it would do with the reply ever happens. That explains why the gacha result, the purchase completion and the age check never appear after a successful retry.

The fix I want keeps the retry inside the same coroutine. I'll store the opened dialog in a field. After handling the reply, SendRequest waits while a failure happened, that dialog still exists, and no retry has been asked for. Retry then only raises a flag. If the flag is set, SendRequest yields a fresh SendRequest on itself, so the caller's yield doesn't finish until a real outcome arrives. I'm not patching Resend to somehow hand its reply back to the caller, because chaining controllers would be more awkward than simply not returning early. The error and retry flags have to be reset at the start of every send so the nested attempt starts clean.

Edge cases. If the dialog is closed without a retry, such as a finish button or a scene change, errorDialog becomes null and the wait ends, so the controller still destroys itself. If the retry fails again, the nested call opens a new dialog and waits on that one instead. The nested call and the outer call both reach Destroy(gameObject). That is probably harmless, but it needs a look. When no dialog opens for a failure kind, the wait passes through immediately. The retry's dialog must actually close, and Maintenance's retry handler currently calls clickRetry without closing itself, so it needs to close too. RequestTopicRelay's comment, which says a failed request publishes nothing, also needs updating.

Tests should cover several cases: a gacha draw that fails and then succeeds on retry shows the result and deducts medals; gacha info that fails at scene open loads on retry; a medal item buy shows its completion; and the maintenance check goes on to the age check. A maintenance retry while the server is still failing should close the old dialog and leave exactly one new one, and a later successful retry should leave none.